Entities in the EFCore layer cannot be checked against their data annotation attributes in one call. Callers need a simple way to validate an entity, collect every failure message, and learn whether it passed. A missing entity should count as valid.

Today the class gives access to Modifications, the paired groups of changes made by one user action. It has no helper for running an entity's validation attributes, so any caller that wants to check [Required], [Range] and similar has to build a ValidationContext and call Validator.TryValidateObject itself. I want a single static Validate method on this class. It takes the entity, a collection that receives the ValidationResult failures, and a flag for validating all properties. It returns true when nothing fails. A null entity returns true rather than throwing, because an unset link or optional entity has nothing to check.

I am passing the flag straight through instead of always using true. When the flag is false, Validator only checks Required on properties, and callers may want that cheaper pass. The errors collection is left as supplied, so several entities can gather their failures into one list.

Tests should cover null returning true with no errors, a valid entity, and an invalid entity filling the collection. They should also check that a Range violation is caught only when aValidateAllProperties is true.